When a context menu ends up with a single item, that item's command runs, but the menu still pops up afterward showing the same item. The command also gets a null argument rather than the item's own parameter. A lone executable item should just run with its parameter, and no menu should appear.

Right now, when menu.Items has exactly one entry, the code checks whether it is a MenuItem with a Command that passes CanExecute(null). If so, it calls Execute(null) and then falls through to the rest of the method. That means the menu still opens, which the comment above the block states outright. So the user sees the action happen and then gets an already-spent menu. A second problem is that passing null ignores item.CommandParameter. Any command that relies on its parameter would be tested and run with the wrong argument.

I'll pass item.CommandParameter to both CanExecute and Execute, and return right after executing so the menu never opens. The return belongs only on the execute path. If the single item is not a MenuItem, has no Command, or CanExecute is false, the code should keep its current behaviour and fall through to the existing empty check and menu opening. I'll update the comment to match. A test should check that a single executable item runs with its CommandParameter and that no menu opens. It should also check that a single non-executable item still reaches the later logic.